Grimoire stories always open in the same language, whatever language the player has saved. Story text should follow the saved CurrentLanguage setting, so players who picked another language, such as Japanese, read stories in that language too.

GrimoireStoryPartControl picks a story's text asset at ((currentStory - 1) * numbOfLanguages) + 1 in both arc branches. The trailing + 1 ignores the player's setting, so every language gets the same slot. The stories are already laid out in per-language blocks of numbOfLanguages entries, so the fix is to add PlayerPrefs.GetInt("CurrentLanguage") instead of the constant 1, in both the arc1 and arc2 cases. That is less work than adding a separate list for each language.

The test scene in MapScene has to match the new indexing. Right now it sets numbOfLanguages to 1 and uses a leading null so that story n lands at index n. With a real language offset, that padding breaks. So I set numbOfLanguages to 4 and build arc1Stories from per-language text files for Arc1Story1, followed by those for Arc1Story2. Then story n in language l sits at (n - 1) * 4 + l. This probably assumes language indices run from 0 to 3, which still needs a check against how the languages are numbered. A test should save CurrentLanguage as 2, open Story1 through the grimoire, and assert the story text appears in that language, here the Japanese line.